A static text menu component shows the wrong visibility. When the menu item is refreshed, the item's own IsVisible flag overwrites the selection-based visibility until the next selection change. A selection change then ignores IsVisible entirely. The text should appear only when the menu item is visible and the correct parameters are selected.

Right now two places write StaticText.Visible, and each ignores the other. The refresh path that copies Text, FileName and UserFont from ManagedItemInternal.MenuItem sets Visible straight from MenuItem.IsVisible. The comment there even admits this overrides the selection-based state. UpdateVisibility sets Visible only from _VisibilityCorrectParametersSelected. Whichever runs last wins, so a hidden item can reappear after a selection change, and a refresh can show text for the wrong selection.

I'll make UpdateVisibility the single place that decides. It will AND MenuItem.IsVisible with _VisibilityCorrectParametersSelected, and the refresh path will call it instead of assigning Visible directly. That beats adding a second assignment at each site, which would just duplicate the rule. While I'm in the refresh path I'll also store the file name in _FileName before passing it to StaticText, so the field stays in sync. I still need to check whether UpdateVisibility can run before ManagedItemInternal or _StaticText is set. A test should cover all four combinations of IsVisible and selection state, in both call orders.